The jumper game controller is hard to read and maintain. Grid-generation and landing code uses cryptic locals such as `cgi`, `a`, `b`, `d`, `ay`, `cay`, `tc` and `cri3`. Instantiate results carry redundant `as GameObject` casts, and checkpoint positions are multiplied by a pointless `(1)`. The ad-state checks compare `AdServices.state` against bare integers 2 and 0, which breaks now that the state is an enum on the ad service side. The controller should compile against that enum and read clearly, and the game's behaviour must stay exactly the same.

`GenerateRow` wraps `gridIndex` into a ring buffer of `gridHeight` rows. It names the wrapped index `cgi`, the current row `a`, the row below `b`, and the edge inset `d`, which is 1 while `gridTotalIndex < 50` and 0 after that. It clears row `a` across columns `d` to `gridWidth-d`, destroying the old transforms once `gridTotalIndex >= gridHeight`. It then places platforms next to occupied cells in row `b`. The `pathX` walk at the end uses the same `d` as its boundary. The landing code in `Update` and the platform lookup after a jump repeat the negative-index wraparound with `cay` and `ay`. The touch loop uses `tc` and `cri3`. None of these names says what the value is, so the logic is harder to follow than it needs to be.

I am renaming for meaning. `cgi` becomes `rowIndex`, `a` becomes `row`, `b` becomes `previousRow`, and `d` becomes `margin`. Both `ay` and `cay` become `animalRow`. Those two live in different methods, so reusing the name causes no clash. `tc` becomes `touchCount` and `cri3` becomes `touchPos`. I leave the debug `print` text as " ay " and only swap the variable it prints, so the log output does not change. Every condition keeps its exact operators and bounds. I also keep the operator precedence of the long neighbour check (`&&` binding tighter than `||`) exactly as it is. Regrouping it would be a behaviour change and does not belong in this work.

The `as GameObject` casts on `Instantiate` are redundant, because the generic overload already returns the prefab's type. I expect `prefabsPlatform`, `prefabGiftBox` and `prefabCoin` to be typed as `GameObject`, and `jp.gift` and `jp.coin` as well. If any of them is typed as `Object`, dropping the cast would stop the code compiling, so I should check those field declarations. The `*(1)` on the checkpoint vectors is an identity multiply and can simply go.

The ad checks are the part with a real dependency. They compare `AdServices.state` to 2 and 0, and they are meant as "display finished" and "idle". `AdServices` now exposes `AdServices.AdStates`, with `AdDisplayFinished` and `Idle` as members. The comparisons in both `WATCH_AD_TO_CONTINUE` and `EXIT` should use those names. This is the one place where the rename is a correctness issue and not just style. I need to confirm that the enum members match the old integer meanings, i.e. that `Idle` is 0 and `AdDisplayFinished` is 2. If they do not, the continue flow and the scene exit would silently wait forever or fire too early.

For edge cases, the wraparound still adds `gridHeight` only once for negative indices, so it assumes `gridIndex` never goes below `-gridHeight`. That behaviour is unchanged, and I am not touching it here. The margin also still switches at 50 rows, both for the clearing loop and for the `pathX` bounds.

Testing this is mostly regression. A seeded run of `GenerateRow` across the margin switch should produce the same platform layout as before. Landing on a gift, landing on a coin, and missing a platform should behave identically. Both ad paths should move on once the state is finished or idle, and should keep waiting for any other state.